In the live hall, locking the view from the function panel does not work. The gaze page that the lock brings up assumes the cinema page's unlock button exists, and the live hall has no cinema page. Locking and then unlocking there should work cleanly.

GazePage's setup looks up WorldRoot and then resolves "PlayerCinemaPage(Clone)/BtnUnlockView" and calls GetComponent on the result in one expression. The existing comment admits this throws when the cinema page is absent. Until now that probably never mattered, because the live demo's toggle listeners never passed islock, so the lock path did not run there. I want the lock toggle to pass islock, so locking in the live hall will show GazePage, and its setup will hit a null transform. I will split the lookup and assign btnUnlockView only when the transform exists, leaving it null in the live hall. I am not removing the field or inventing a fallback button, because the cinema page still needs the direct reference.

Any use of btnUnlockView elsewhere in GazePage still needs a null check, and I need to look at that. On the live page, unlocking should reset isLock so the panel behaves as unlocked again. A test should lock in the live hall and assert that GazeCircle is active and FollowPage is gone. It should then leave the panel, wait, unlock, and assert that FollowPage's recenter button is back.